When an event's map file is a PDF, the map pane shows nothing, because only bitmap files are displayed. A PDF map should appear in the map pane the same way a bitmap map does, using its converted bitmap. This keeps PDF-based events usable.

Today MapBitmapFile returns a path only when the event's MapFile has one of the bitmap extensions. It then joins that name onto the event file's folder. Every other map file, including a PDF, gives null, so the pane stays blank. The PDF is converted to a PNG elsewhere, when a map is chosen. MapFileChecker.PdfBitmapFile names that PNG after the PDF and places it in a given folder. The main window can take that output and show it.

I'll check IsPdf first. For a PDF, I'll return PdfBitmapFile using the event folder, the same folder ChangeMapFile passes as BitmapFolder, so the two paths agree. Otherwise the existing bitmap branch stays. Since PdfBitmapFile uses only the PDF's file name, the returned path does not depend on the PDF's folder. The PNG may not exist yet if conversion never ran or was cancelled, and I still need to check how the pane copes with a missing file. A test should check that a PDF map gives "<event folder>/<name>.pdf.png" and that bitmap and vector maps behave as before.